Setting Header or HeaderTemplate through a binding or a style does not stick. When the control reacts to the change, it assigns the new value to the same property again, which replaces the binding or style value with a plain local one. Later source updates then stop arriving. Bound and styled values should stay in place, and the header change callbacks should still run as before.

In OnDependencyPropertyChanged, a change to HeaderProperty always runs `Header = e.NewValue`, and a change to HeaderTemplateProperty always runs `HeaderTemplate = e.NewValue as DataTemplate`. The comment says this only repeats an assignment that was already made. In practice it probably writes a local value, and in a dependency-property system a local value displaces a binding or a style setter. So the first change kills the binding. Dropping the write-back entirely would also remove the HeaderTemplate behaviour, where a value that is not a DataTemplate ends up as null. Instead, I write back only when the property does not already hold e.NewValue, and I leave the calls to OnHeaderPropertyChanged and OnHeaderTemplatePropertyChanged unchanged.

The check uses Equals, so it compares with the type's own Equals override, or by reference when the type has none. For a non-DataTemplate value, the current HeaderTemplate should differ from e.NewValue, so the null assignment should still happen; I need to confirm what the HeaderTemplate getter returns for such a value. Tests should cover four things. A binding on Header keeps tracking its source after several updates. A style setter for HeaderTemplate survives. Each change calls the callbacks once with the right old and new values. A non-DataTemplate value still yields a null template.